When a mouse is duplicated or its state is restored from another copy, its weight history is dropped, while injection records and age reminders carry over. Weight measurements should survive copying and restoring like the mouse's other records.

Right now the method that takes its fields from another mouse assigns injectionRecords, isPregnant and AgeReminders, but never WeightRecords. Clone likewise builds fresh lists for injections and age reminders and skips weights. So any path going through Set or Clone, probably including undo mementos and copies, yields a mouse without weight history. In Set I match the neighbouring fields and assign the other mouse's list by reference.

In Clone I give the copy its own WeightRecords list so adding or removing a weight on one mouse doesn't show up on the other. Unlike the injection and age reminder loops, this keeps the same WeightRecord objects rather than calling their Clone. Whether the records themselves should be copied is worth a look. The new List constructor throws on null, so I need to check WeightRecords is always initialised, including for older saved files loaded without it. A test should clone a mouse with weights, alter one list, and check the other is unaffected and counts match.